When the test host boots the game, window initializers whose target window id is an empty string keep that empty id instead of taking their scene's name. The sound manager also has no background music, so menu and battle music requests (tracks 0 and 1) have nothing to play. Tests that go through login and into battle need both to work like the real game.

In Host.Boot, when a scene loads, each WindowContextInitializer under its roots gets `TargetWindowId ?? scene.name`. That covers only null. A string field left blank in a scene probably comes through as "" rather than null, so those initializers keep an empty id and never bind to their window. I will test with string.IsNullOrEmpty so both null and "" fall back to scene.name, and a real id is kept. Then, after the network client is destroyed and cleared, the booted GameController's SoundManager has an empty BGMList. The game probably plays BGM by index (0 for the menu, 1 for battle), so those calls would fail or do nothing.

I will add two AudioClip instances to BGMList to fill both slots, with a comment saying what they stand for. Appending them in Host keeps the game code unchanged. A test should check that login and the battle window open without errors when the music switches, and that an initializer with a blank id ends up with its scene's name.